The Package Creator does not work end to end. No package sizes are offered when the view opens. Creating a package also proceeds even when no destination folder is set, and the zip is not written to the folder the user picks. Users need sizes listed up front, nothing created without a folder, and output placed under the chosen folder.

The PackageSplitterViewModel constructor only passes titles to the base class, so the package-size list that SelectedPackageSize picks from is probably never filled. I'll call GetPackageSizeList there so the sizes are ready when the view binds. I still need to check that it doesn't depend on state set up later, and that calling it from the constructor doesn't raise notifications too early.

In the create flow, after RaiseCommandChanges, CreateZip gets _pathToSavePackages and saveFile, but nothing there makes sure a folder was chosen or builds saveFile from it. I'll return early when _pathToSavePackages is null or whitespace. Otherwise I'll set saveFile to Path.Combine of that folder and Path.GetFileName(FileName), so the output keeps the source file's name inside the chosen folder. RaiseCommandChanges stays before the guard, so the open-folder command still refreshes. Tests should cover three things: the size list is filled after construction, nothing is created when the folder is empty, and saveFile resolves inside the chosen folder.